Data access calls across the business tasks pick their data source from several different members of PublicEnums.wfEnumDataSources, such as ADOConnection, wfDataRemote, wfData_System, wfData_Base and wfDBOwner. In practice these all mean the normal application data store. The mixed names make it unclear where a query actually runs. Every such call should use one consistent data source member, so that routing is uniform and easier to reason about.

In this file, the routine that copies product group attributes does two things. It reads the AttributeName values for oUpdate.sCopySourceID from tdProductGroupAttributes through gfrsGetFastRecordset. Then, for each name, it checks through gbDBExistsPQ whether the new group already has that name before inserting it. Both calls pass wfEnumDataSources.ADOConnection. Elsewhere, the reminders code uses wfDataRemote, the reporting interface uses wfData_System and wfData_Base, and the eBay code uses wfDBOwner, all for ordinary table reads. This scatter is the problem. I am replacing each of these with wfDataSourceData rather than picking one of the existing legacy names. Keeping any one of them would carry its specific historical meaning into places where it does not fit.

The behaviour of the copy must not change. The early return when sNewRecordID is empty or equals sCopySourceID stays as it is. So does the existence check that prevents duplicate rows on a repeated run. The read and the existence check should resolve to the same store, which the shared value guarantees. The INSERT call further down probably needs a look to confirm which source it uses. The remaining callers across other files still need updating. I should also check whether the old enum members are still referenced anywhere. A test should copy attributes from one group to another twice and confirm the rows appear exactly once. It should also confirm that nothing happens when the new ID is empty or equals the source.